A stored SACI token expires too early when it is validated often. Each check subtracts the full time since creation again, so frequent validation burns through its minutes faster than real time. The token should last exactly its minutes, however often it is checked.

The validity check in the manager takes the NIST time minus the token's CreatedOn and calls Reduce with the whole TotalMinutes each time. CreatedOn never moves, so the second check subtracts the first interval again, and so on. A token checked every 30 seconds loses time quadratically rather than linearly. I could reset CreatedOn after each reduction, but that would lose fractional leftovers and drift. Instead I keep a per-token count of minutes already subtracted, take the floor of the elapsed minutes, and reduce only by the difference. Flooring means sub-minute checks subtract nothing, which avoids a fractional remainder being rounded by Reduce (which, by its test name, rounds up and expires at zero).

The token class needs an internal field for the discounted minutes. The test should pin the behaviour at two check intervals, 600 and 30 seconds. With a 60-minute token, ExpirationTime should read 60 minus the whole elapsed minutes at every check. At exactly 60 minutes validation should fail with code 311, and the service should have been called only once.